A recycled gatling bullet does not behave like a fresh one. The first shot of a gatling gun travels its normal range, but when the pool hands that same bullet out again for the next shot, it flies as if it were still starting from where it was last used, not from the player's gun. Reused bullets should always fly from the point they are fired from now, in the direction they are fired, over the same range. A test should guard this.

When BulletPool reuses an object, it takes the earliest returned one from the front of the list. It calls SetActive(true) first and only then sets transform.position and rotation. Activation runs the bullet's OnEnable, which probably records its start point and heading for the flight. So it records the stale position and rotation from the previous shot. A fresh bullet from the other branch does not have this problem, which is why only the second use goes wrong. The fix is to set the position and rotation before SetActive(true), so OnEnable sees where the bullet is really being fired from. I could instead make Bullet re-read its start point on later frames, but the pool is the one place that causes the wrong order, and fixing it there covers every pooled object.

In the player test I switch the gun to KPIFGun.Bullet with OnChangeGunforPlayerMove. A small helper fires one shot and finds the active Bullet whose ParentGo is the player, then returns its offset from the player. I fire once toward +z and wait 3 seconds so the bullet goes back to the pool. Then I fire toward +x, which should give back the same object. The second shot should land at the first shot's z distance along x, with z near zero, within 0.1. The helper assumes only one of the player's bullets is active at a time. The wait is there so that holds.